The hydro configuration classes are cluttered with casts that add nothing, such as casting an entity to IIdentifiableDefinedObject to read its Id, or casting Root to IConfigurationRootNode before calling RemoveReference. They make the code harder to read and maintain. The casts should go, with behaviour unchanged.

In the entity-collecting method, each pole entity's Id is read through a cast to IIdentifiableDefinedObject before it is added to the dictionary. RemoveReference casts Root to IConfigurationRootNode before forwarding the data entity. The same pattern turns up in the sibling hydro classes: casts to ConfigurationNodeBase for Name and IsActive, and casts to IConfigurationNode for GetChildren. I believe these members are reachable on the static types already, so the casts are noise. The risk is an explicit interface implementation. If Id or RemoveReference is only available through the interface, dropping the cast either fails to compile or binds to a different member with the same name. I still need to confirm that the Id on the pole entity type and RemoveReference on Root's declared type are the same members the casts reached.

I am removing the casts rather than adding helper accessors, because the aim is less ceremony, not a new layer. Dictionary.Add still throws on duplicate Ids, and the comment about that stays. Behaviour should not change. The existing tests for collecting entities, including the duplicate-Id case, and for removing references should pass unchanged. The indentation on the RemoveReference line also needs to match the surrounding tabs.